The zombie kill handler is hard to read. It keeps the kill count in a field named `a` and casts the ragdoll it spawns with a redundant `as Transform`. The wanted result is the same behaviour (one point per kill, the ragdoll copied into place) with clearer names and fewer needless casts. That way the scoring and death code can be maintained without guessing.

When the zombie dies, the handler destroys the game object. If a ragdoll is assigned, it instantiates one at the zombie's position and rotation, casts it with `as Transform` and copies the pose through CopyTransformsRecurse. It then reads "Score" from PlayerPrefs, adds one and writes it back. The temporary for that count is a private int called `a`, which says nothing about its purpose. Since `ragdoll` is probably a Transform, the generic Instantiate overload already returns a Transform, so the cast adds nothing. I'll rename the field to `score` and drop the cast. The PlayerPrefs key, the read-increment-write order and the comment about a missing key reading as 0 all stay.

This is a cleanup pass that should not change behaviour. The gun, health, kill counter, timer and hand scripts get the same tidying: redundant casts and fully qualified names go. In countKilled the escaped "difficolt\u00E0" key becomes the literal "difficoltà", which is the same string, so it should still match the public `difficoltà` field here. I should confirm nothing else reads `a` by name, since the field is private. A test should check that one kill raises "Score" by exactly one, from zero and from an existing value, and that the ragdoll still spawns and is posed.